Estimation problems have to round each operand to its leading digit, but the math helpers cannot tell which place a number's highest nonzero digit occupies. They also cannot scale a value by a place's size, and rounding up must be called as a plain static helper rather than fluently on a decimal. Estimate questions, where both operands are rounded to one leading digit before the operation, depend on these pieces.

Today the helpers can map a place to its power of ten with get10の乗数, and map back through the inverse limited to places -3..8. Get切り上げ is a plain static method taking a decimal. The new estimate question rounds both numbers "上から１けた", so I need to find a value's leading place. I'll make Get切り上げ an extension on decimal so callers can chain it. I'll add In10のi乗 on EN位 so a place can scale a value, for example 百の位 turning 3.45 into 345. I'll also add Get位 on decimal. Get位 works on the absolute value and divides by 10 while the value is at least 10. It multiplies by 10 while the value is strictly between 0 and 1, counting the exponent, then converts that count with GetEN位.

Decimal division and multiplication by 10 stay exact, so I avoid log10 and its floating-point edge errors near powers of ten. Zero skips both loops and maps to the ones place. Negative values use the magnitude. A value beyond the range GetEN位 supports is probably rejected there, and that needs a look. Tests should pin 345.6 to the hundreds place, 0.05 to the second decimal place, and check exact powers such as 10 and 0.1, plus negatives and zero.